On Linux and other case-sensitive file systems, the randomizer fails to find the mission file that sits next to the input level when the input path contains uppercase letters. Mission lookup should respect the input path's actual casing, so it works everywhere and not only on Windows.

Right now `inputWithoutExtension` is sliced from `lowerInput`, the lower-cased copy of `settings.input` that is used for the `.rdl`/`.rl2` extension checks. Anything built from that stem, such as the path of a mission file beside the input, is therefore all lower case. Windows doesn't care about case, but on a case-sensitive file system a file like `Mission.hog` won't be found from `mission`. The fix is to keep using `lowerInput` for the extension tests and take the stem from `settings.input` instead, the same way `saveFileWithoutExstension` already uses `settings.saveFile`.

The four-character slice still assumes a four-character extension. The casing of the input extension itself doesn't matter for the slice. Anything downstream that expected a lower-case mission name probably needs a check, for example a name written into output files. A test should use a mixed-case input path with a same-cased mission file beside it and confirm it resolves on a case-sensitive system.